In the fast-barcode dialog, typing into the barcode box does nothing, because every keystroke is swallowed and only Enter should be. The dialog also behaves backwards on closing: it closes when no barcodes have been entered and refuses to close once some have. Users need to type barcodes normally and to close the dialog once they have entered at least one barcode.

Today the key handler in Show_Dialog_Fast_Barcode sets Key_e.Handled to true for every key. That swallows ordinary characters, so the edit box never receives what the user types. Only Enter, which triggers Btn_Enter.CallOnClick(), should be consumed. The simplest fix is to set Handled to whether KeyCode equals Keycode.Enter. That way other keys fall through to default handling without my having to enumerate them. Handled is assigned after the Enter branch, so any keypress that still throws goes to the existing catch.

The close handler has a related problem. It sets IsColse to true and clears Is_FastBarcode only when Barcode_Adapter.ListItem.Count equals 0, which inverts the intent. The user should be able to leave once barcodes have been collected. I flip the condition to Count != 0 and keep the message path for the empty case. The comment at the top also describes the exit condition, so I update it to say the mode stays active until the dialog closes with a non-empty list. Tests should check that typed characters reach the edit box, that Enter still submits, that the dialog refuses to close with an empty list, and that it closes and clears Is_FastBarcode once items exist.